The shared test host helper cannot yet back an OMA serial test. It has no way to show which job the host handed to the OnHostNeedJob handler. That means device type and device ID cannot be checked. An unknown job also comes back with no response text, so the STATUS reply for a missing job cannot be asserted.

Today Host wires OnHostNeedJob so that it records only e.JobNumber in the asked list. It then returns the matching job from Jobs(), or a bare Job with JobSuccess false. The new OMA test needs more. It has to see the Job the host built for the request (e.j), so it can check that OMADeviceType and OMADeviceID reach the handler. It also needs a known message for a missing job, so the device's "Unable to get job STATUS=1;…" text can be compared exactly.

I'll add an optional passed list that defaults to null. Existing callers stay unchanged, and the handler fills the list only when one is given. Adding e.j to asked is not an option, because asked holds strings that current tests compare. The failure job will get JobResponse "No such job". That text could leak into other tests that check an unknown job, so those callers still need a look. A test should pin down the order of passed entries, for example EDG:1, then EDG:2 after a re-init.